The menu and overlay drawing code calls its own helper inconsistently. In drawCongrat, one line calls drawString directly while the lines around it write this.drawString, and the pause and confirm screens use the prefixed form throughout. The same redundant this. qualifier shows up on plain field reads and writes in other classes. I want the screen-drawing methods to drop the unnecessary qualifier so they read uniformly, matching the wider cleanup. This should make no visible difference: the same text should still appear at the same positions on the pause, congratulations and confirm screens.

The pause screen, drawCongrat and drawConfirm each draw a background or emblem texture through mSpriteBatch. Then they call drawString with a message, a fixed x of 640, a y coordinate and a trailing 0. Almost every one of those calls is written this.drawString. The one exception is the line in drawCongrat that builds "YOU HAVE COMPLETED THE " plus playerCount plus " PLAYER GAME", which calls drawString bare. That mix is the whole problem. Nothing is broken, but a reader can't tell at a glance whether the two forms mean different things.

Inside an instance method in C#, this.drawString and drawString resolve to the same member, unless a local or parameter shadows the name. None of these methods declare anything called drawString, so dropping the qualifier changes nothing. I considered going the other way and adding this. to the odd line out. But the companion edits elsewhere strip this. from field accesses like lastEnemyHit, timer, length, life, reached, state and rotation, so removing it here matches the project-wide direction.

The edit is purely textual. Every string literal, coordinate and final argument stays exactly as it is, including the double space in "PLAY WITH A DIFFERENT  NUMBER OF PLAYERS" and the spacing in "A- QUIT TO MENU". Touching those would change on-screen text, which is outside this cleanup. The same goes for the draw order and the Color arguments on the sprite batch calls. I should also keep the comment about the dimmed background untouched. Other methods in this file, such as drawGallery, may still use this.; they're worth a look so the file ends up consistent, but I won't change anything beyond the qualifier.

No behaviour changes, so a rendering test has little to pin down. The practical check is that the project still compiles and that each screen shows identical text at identical positions. If there is any screenshot or draw-call recording harness, the sequence of drawString arguments for the pause, congratulations and confirm screens should match before and after.